When a coin incentive is granted, the coins ResourcesEvent appears to fire twice: once from the reward handler and once when the inventory refreshes after the server confirms. Coin UI can double-animate or show inconsistent values. Each coin reward should raise a single event.

Right now the COINS branch of the incentive switch calls PlayFabManager.AddCoins. In its callback, on success, it reads the "CO" entry from VirtualCurrency and raises a GameEvents.ResourcesEvent with Amount, HasAnimation and Source "Reward". I'm working from the understanding that the inventory refresh that follows the server's answer already raises the coins ResourcesEvent. I still need to confirm that in PlayFabManager. If it holds, the manual raise here duplicates it and may also read VirtualCurrency before the refresh lands, which gives a stale CurrentValue.

The fix is to drop the manual raise and keep only the error log for a failed call. The early return goes too, since nothing follows it anymore. A note will say where the event now comes from. One catch: the refresh path probably doesn't carry hasAnimation or the "Reward" source, so I should check whether any listener relies on those. A test should grant coins and assert that exactly one coins ResourcesEvent arrives, with the updated value, and that none arrives on failure.